When a PrdTechnical record is mapped in the accounting repository, its Status value is dropped. A status change on a technical record therefore never reaches the database, and new records lose their status. Both mapping paths should carry Status across like the other fields.

There are two mapping blocks for PrdTechnical in this repository. Each copies Code, TechnicalType, ProductGuid, Guid and Modified (plus whatever comes just before TechnicalType) onto the destination. Neither copies Status, and the first block even says so in its comment. An existing tracked entity is updated in place, and a new one is created with `??= new PrdTechnical()`. So a changed status is silently ignored on update, and a new entity keeps whatever default Status has.

The fix is to assign Status in both blocks, next to Guid and Modified, so the two paths stay alike. I also need to drop the "Status is not copied here" remark from the comment, because it would become false. Editing only one block would leave the other path still losing the value, so I change both.

A test should update an existing tracked PrdTechnical with a different Status and confirm it persists. A second test should map a new entity and confirm its Status matches the source. I should probably check whether anything relied on Status being left alone, such as a separate status workflow.